In the handmade exam-room arrangement screen, if I pick the second lab of a session that has two labs and then click a different session, saving puts the students into the wrong lab. The new session shows its own first lab, and the save should go into that lab, the one on screen.

In the handmade arrangement form, kcapview_CellClick stores the clicked row in kc_view_select and calls show_labMsg, but it leaves lab_view_select alone. So after I pick the second lab of one session and then click another session, lab_view_select still points at row 1. The lab grid now lists the new session's labs, and its first row is the one the user sees, but the save handler probably reads the stale index. A session with only one lab has nothing at index 1, so the save either fails or lands in the wrong lab. Resetting lab_view_select to 0 on every session click makes the index match what show_labMsg displays. That is simpler than checking the index against the new lab count wherever it is read.

The test needs one session with two labs and another with a single lab, "机房三", that sorts first. It clicks session 1, then its lab 1, then session 0, and checks that lab_count shows 3. The save must report no errors, and three students of test_no '001' must be assigned to 机房三.